When a saved filter is restored, its description labels can break. If "filtrar anos agrícolas" (or business units, farms or categories) is on and the stored ids are not among the items the screen has loaded, for example a year that no longer exists, the label does not show the generic text. It probably fails while building the name, and the user may see an error message. An active filter whose selection matches nothing known should read "Anos", "Unidades de negócio", "Fazendas" or "Categorias", just as it does when nothing is selected.

Each description getter first returns an empty string when its filter is off. It then returns the generic label only when the id list itself is empty, for example when `Filtro.IdsAnosAgricolas.Any()` is false. Otherwise it collects names from the cached list whose `Id` is in the filter. If the ids are present but none match the cache, such as stale ids from a saved preference, `nomes` ends up empty. Where the code then formats the "first name + count" text, `nomes.First()` is called on an empty list. That probably throws, and the error surfaces as a message instead of a label.

I can either check `nomes.Count == 0` after building the list or change the guard so it asks whether the cache holds any selected id. I will change the guard to `AnosAgricolas.Any(a => Filtro.IdsAnosAgricolas.Contains(a.Id))` and the equivalents for the other three. It keeps the existing shape of each getter and states the real condition. It still covers the empty-selection case, because `Any` over no matching ids is false. Ids that are partly stale are fine: only the found names appear, and the count covers those. The same getters exist in at least one other view model, including `NomesDosAnosAgricolas` and `NomesDasUnidadesDeNegocios`, so I will apply the same guard there. The comments should say "none that the cache holds" as well as "no ids selected".

A test should save a preference with anos agrícolas on and an id such as 999, plus categorias on with no ids. It should then build the view model and expect the descriptions "Anos" and "Categorias" with no messages shown on the view.